Movement along paths misbehaves in several ways. On curved nodes, the closest point on an arc uses the wrong endpoint. Arc stepping compares radians with degrees, so units advance too far or too little along curves. When a straight move overshoots a node's end, the unit lands past the node and carries the wrong share of the frame into the next node. The comment on turn speeds also states the wrong unit. Units should follow arcs and node transitions exactly, with no overshoot and no lost or extra time.

In ClosestPointOnSegment, the circular branch builds diff0 from node.To and diff1 from node.From. The radius taken from diff0's magnitude comes out the same either way. But dot0 is computed against diff0, so whatever the rest of the branch does with the dot products is tied to the wrong end of the arc. I'm swapping them so diff0 is the From side and diff1 the To side. I still need to read the remainder of that branch to confirm it already treats dot0 as the From end.

In the arc-stepping code, desiredDegrees is distance divided by radius, which is radians despite the name. It is compared against Vector3.Angle, which returns degrees. The existing comment even admits the mix. Converting the angle with Mathf.Deg2Rad puts the comparison, the RotateTowards call and the carried-over distance in one unit. Renaming the variables would be cleaner, but I'm keeping the change small and fixing the comment instead.

The overshoot branch is the real logic bug. diffPos is the distance left on the node, and dt was scaled by diffPos / distance. That keeps the used share of the frame, not the unused one. It also left dest past the node end. With 0.2 units left on a 0.5 step, 60% of dt should remain, not 40%. So I scale dt by 1 - diffPos / distance and clamp dest to pos + facing * diffPos. That only lands on the node end if facing is a unit vector along the segment at that point. Since facing.Normalize() runs only afterwards, I need to check how facing is produced before this branch. The else path, which zeroes dt, stays as it is.

The turn speeds feed AdjustFacing, which probably ends in RotateTowards and so takes radians. I'm correcting only the comment here, but configured orientSpeed and turnSpeed values may have been tuned as degrees and should be reviewed. Tests should pin down a few things. On arcs, closest-point queries near each endpoint should return the right end. An arc step should cover exactly distance / radius radians. An overshooting straight step should end exactly at node.To and return the 60% remainder in the 0.2-of-0.5 case.